The evaluation engine project no longer builds against the current versions of the libraries it references. Some enum members it uses have been renamed, one of its imported namespaces is probably gone or no longer needed, and one request type no longer resolves cleanly. I need it to compile again with no change in behaviour, so that work on the distribution-portal features can continue.

In this file the temporary engine that unloads a table builds a fresh GAdtEvaluationEngineOnDictionary and sets its run_type to VRUNTYPE.NORMAL. The referenced engine now spells that member in lower case, as normal, so the reference breaks. The same renaming appears elsewhere: GDBCommon.DatabaseType now uses Informix, Oracle and AzureSQL. The file also imports Telvovio.Support.AdtRtfControl, which probably no longer resolves or is not used here. I will comment it out rather than delete it, so it is easy to restore. GGdtZakaznikPovoleneRevizeRequest lives under Telvovio.Gdt.Server.GdtExtSupportService. Importing that whole namespace would probably create clashes with the other service types, so I will bind just that one name with a using alias.

These are compile fixes only. The unload still sets the run type to normal, creates an empty row_data, and reads back the .unl.config file it writes. A test should unload a small table through this path and check that both the data bytes and the config bytes come back the same as before.